Two of the payroll typed data tables no longer match what the data source returns. CALCPAPEREXT declares its DAYS column as int, but the stored days come back as a small integer, so filling or merging that table can fail or report a misleading "DBNull" error. LICDIV has no columns at all, so the per-account division figures (days, hours and sums for the PP and SS parts, plus the EV, PDFO, VZB and PAY sums for SS) cannot be carried or read through it. Both tables should hold these values with the right types, so the payroll screens and the server objects can exchange them.

Right now CALCPAPEREXT treats DAYS as an int everywhere. The column is built with typeof(int), AddCALCPAPEREXTRow takes an int DAYS, and the row's DAYS getter unboxes with (int). The day counts are probably stored as a smallint and arrive as Int16. A boxed short cannot be unboxed as int. The getter catches that InvalidCastException and rethrows a StrongTypingException saying the DAYS value in CALCPAPEREXT is DBNull, which is wrong and misleading. A merge of a server-filled table into this typed set probably also fails on the DataType mismatch. LICDIVDataTable is worse off: it declares no column fields, and both InitVars and InitClass are empty, so a LICDIV row has no typed members at all.

For DAYS I want the typed table to describe the data as it really is. That means making the column, the AddCALCPAPEREXTRow parameter and the row property short, and casting with (short) in the getter. The alternative is to cast DAYS up to an integer in every query that feeds this table. That spreads the fix across SQL I would then have to keep consistent, and it still leaves the typed set disagreeing with the underlying column. The PLANTIME table in the other typed set has the same DAYS field and needs the same int-to-short change. The PayReestr test reads a plan of 20 days and 159 hours through GetPlanTime, and that path probably depends on it.

For LICDIV I give the table ten columns. DAYS_PP and DAYS_SS are int. HOURS_PP, RSUM_PP, HOURS_SS, RSUM_SS, RSUMEV_SS, RSUMPDFO_SS, RSUMVZB_SS and RSUMPAY_SS are double. Each needs a private DataColumn field and a public ...Column accessor. InitClass creates and adds each column, and InitVars rebinds each field from base.Columns by name, because that path runs when the table is cloned or deserialized. Each one also gets a typed property on LICDIVRow, in the same try/catch style the other rows use. The PP/SS split and the suffixes are what the consumers expect. What exactly the abbreviations stand for is unclear from the names alone, so I keep them as they are.

Narrowing DAYS to short breaks source compatibility. Callers that pass an int to AddCALCPAPEREXTRow, or assign an int to row.DAYS, will stop compiling and need an explicit cast. Readers that store row.DAYS into an int still work through implicit widening. I still need to look at the call sites in the client and server projects. A short is plenty for day counts, so range is not a concern. Null handling stays as it is: the getters throw StrongTypingException on DBNull. I add no IsNull helpers for the new LICDIV columns, so callers must not read them when the source left them empty.

The column order in InitClass matters for anything that fills LICDIV by position or builds rows from object arrays, so it should stay PP first and then SS. The column names also have to match what the server returns exactly, because InitVars looks them up by string and a typo would leave a field null with no error.

A test should pin down three things. First, CALCPAPEREXT.DAYSColumn and PLANTIME's DAYS column report Int16, and a row filled with a smallint value reads back through the typed property without throwing. Second, GetPlanTime returns the stored days and hours for a graphic that has a plan, and zeros for one that does not. Third, LICDIV exposes all ten columns with the expected names and types, and they survive a Copy or Clone, which exercises InitVars.